EncodeSettingsForm is hard to work on because its core members have opaque names. The list of encode devices, the components container, the tab control, the device tab page and the layout-building method give no hint of their role. The comments that explain the required setup order and the link between the device list and the combo box refer to those same unclear names, so they are hard to follow. These members should have descriptive, conventional WinForms names. The form must look and behave exactly as it does now, and its comments should stay accurate.

The constructor fills a list, dqe, with EncodeDevice entries from Settings.EncodeDevices and adds each device name to the combo box dqz in the same loop, so a combo index also indexes the list. It sets dqg to null and calls dsd(), which builds the tab control dqh, the tab page dqi and everything on them. It then walks dqh.TabPages to apply colours. Dispose disposes dqg when disposing and it is non-null. This is the standard WinForms shape, but the names hide it. The comments about ordering and the index pairing also cite dsd, dqh and dqe, so a reader has to decode the names before the comments help.

I am renaming only the members whose roles are clear and that these comments depend on. dqe becomes encodeDevices, dqg becomes components, dqh becomes tabControl, dqi becomes deviceTabPage, and dsd becomes InitializeComponent. For the container and the builder I am using the conventional WinForms names because every WinForms reader recognises that pair together with the Dispose override. I could rename every d-prefixed field at once, such as the group boxes, labels, buttons and dqy. I am not doing that yet. Many of those fields need their purpose worked out from bounds and context, and a huge rename would be harder to review. The remaining fields, including dqz and dqf, keep their names for now.

This is a pure rename, so behaviour has to stay identical. The order of calls stays the same: encodeDevices is allocated first, components is set to null, Settings is assigned, InitializeComponent runs, and then the colour pass walks tabControl.TabPages. The tab order also stays the same, with deviceTabPage before dqy. The form's top-level controls keep their order too: tabControl, then dra, drb and drc. Bounds and the client size are unchanged.

I need to update the two comments in the constructor so they use the new names. One explains why InitializeComponent must run before the colour pass. The other explains that encodeDevices and dqz are filled together. Before relying on the rename I should also search the project for anything that reaches these members by name. That includes reflection, serialisation or other classes in the Singletons namespace. They are private, so probably nothing does, but it still needs a check. Any handlers that index encodeDevices with dqz.SelectedIndex must be renamed consistently. The comment noting that SelectedIndex stays at -1 when there are no devices still applies, so any such handler still has to guard against -1.

ValueEditorForm has the same pattern, so I am applying the same convention there. ebe becomes components, ebq becomes InitializeComponent, and the values array becomes givenValues. Its summary comment says the array is assigned after the builder runs and is kept by reference, and that comment must move to the new names too. Keeping both forms on the same convention makes them consistent to read.

A test should confirm that behaviour is unchanged. After construction, the tab control should hold the device page and then the second page. Each tab page should get DesignBackColor. With N devices in Settings, the combo box should hold N names in the same order as encodeDevices, and with zero devices SelectedIndex should be -1. Disposing the form should not throw while components is null. For ValueEditorForm, the form should keep the caller's array by reference, so later changes to it show through.